Two control problems affect the boat and jet-ski controllers. The Escape key, which is also the Android back button, sometimes fails to quit the game. Holding the brake also fails to stop the craft cleanly: a fractional speed overshoots past zero instead of settling at exactly 0. Both should behave reliably.

In NewControls, the Escape check runs inside the physics step, next to `StartGame = true`. `Input.GetKeyDown` is only true during the one rendered frame of the press. Physics steps don't run once per frame, so a press can fall between steps and never be seen. I'll move the check into the per-frame code. I'll keep it behind the existing `xyz` condition; that name's meaning is unclear, but it probably gates when the controls are live. NewJetSkiControls needs the same move into its empty `Update`.

The braking bug comes from `speed++` and `speed--`, which step by exactly 1 in every controller. If speed is, say, 0.5, the decrement lands at -0.5. The next step pushes it back the other way, and the `speed == 0` branch is rarely reached. I'll clamp instead: `Mathf.Max(speed - 1, 0)` when positive and `Mathf.Min(speed + 1, 0)` when negative. Whole-number speeds behave as before. I'll apply the clamp in all three controllers. Tests should check that braking from fractional speeds ends at exactly 0, and that Escape still quits.